Several names in the PAY. payment plugin say something different from what the values are. The order-number and short-id helpers call their argument a transaction id and document it that way. Elsewhere, a refund that is picked as the oldest open one is called "latest", and a method that reports amount problems is named as if it converts currency. I want the names and comments to match the values, with no change in behaviour, so the payment and refund code is easier to follow and review.

GenerateOrderNumber builds the PAY. order number from its Guid argument. It formats that Guid with "N", adds a hyphen and a fresh random Guid, then cuts the result to 41 characters. GetShortId upper-cases the first eight hex characters of its Guid. Both name the argument transactionId, and their summaries say "transaction id". As I read the callers, the value is probably the nop order GUID and not a PAY. transaction identifier, but I should confirm every call site before the comment claims that. I will rename the parameter to orderGuid and reword both summaries. The formatting, the 41-character cut and the upper-casing stay exactly as they are. In GetCartChargeAsync, the temporary primaryCurrency exists only to feed a null-coalescing throw, so I will fold it into one expression with the same NopException message.

The same cleanup touches other files. The refund picked by OrderBy CreatedOnUtc among Requested or Unknown refunds is the oldest open one, not the latest. The exchange's formatted amount is not a "requested" amount. The currency-named check really returns an error message about the amount. The local PayNLOrder in CreatePayNLOrderAsync clashes in meaning with the nop order. None of this changes logic, so existing tests should keep passing. A test worth having pins the order number: 41 characters long, and starting with the order GUID in "N" form followed by a hyphen. It should also pin the short id as the first eight characters upper-cased.